Three problems in the main window need fixing and pinning down in the app tests. A flash position whose calibration header has an empty file name breaks the header read at startup, when it should show as a calibration with an empty name. Saving a calibration from the chip fails silently if the read goes wrong, for example when the chip is pulled out mid-read; the user should see an error, and no file should be written. The ECU calibration ID lookup should find the ID in an image that has none of the usual markers.

The header parser takes the 96-byte name field at offset 22 and strips the nulls. It then checks `header.FileName[0]` for a '?' without checking the length. An all-zero name field becomes an empty string, so that index throws, and the position is probably lost or the whole header scan fails. I am adding a length guard in front of the '?' check. The writer side also needs a change. It copies the ASCII bytes of the name straight into the buffer at offset 22, so a name longer than 96 bytes runs into the CRC at 118. I am capping the copy at 96 bytes.

The read-calibration worker's completion handler writes `receiveFileName` only on success. It has no branch for `e.Error`, so a failed read just re-enables the controls and the user learns nothing. I am adding an else branch that sets a "Reading calibration error" status and shows a message box with the exception text. I am not rethrowing, because this runs on the UI thread after a background worker finishes, and a message box matches how the rest of the form reports errors.

The ECU ID fallback search is plainly broken. Its inner loop is `for (; i < 8; i++)` and compares `data[checkVal]` against `checkVal` while `checkVal` stays 0. It advances the outer index and only ever looks at the start of the image. It can also set `startByte` before any match is confirmed. The intent is to find the run 0 to 7 and take the ID starting one byte after it. I am rewriting the loop to count `checkVal` up over `data[i + checkVal]` and to set `startByte = i + 9` only when all eight bytes match. The outer bound of 57344 stays as it is.

Other fixes ride along. `ProcessPosition`'s result decides whether a position counts as processed. The file name in the tunes update URL gets escaped. The printing code disposes its font, document and dialog, and reports a print failure in a message box instead of throwing. The file-name parser no longer indexes past the parts when a name has no underscore. It returns no HP when nothing follows the hex name, and it skips the separator after a separate HP. That last case is covered by a new parser case, "AY428_KND_190_P_18.efu" giving "Performance".

For the tests, the startup scenario gains a header at position 9 with `FileName = ""`. It should read back as "", and position 9 joins 0 and 5 in the list of positions that are not null. The existing check that the list view matches `GetCalibrationInfo` then covers it too. For the save path, I trigger the failure by marking the chip "unplugged" inside the file-dialog answer, so the read fails after the path is chosen. The test then waits for the modal text "Error: An error occurred while reading the calibration", which is probably how `Modals` records the title and message together, and asserts that the target file does not exist.

For the ECU search, I build a 0x40000-byte image filled with 0xFF so none of the three markers match. I put bytes 0 to 7 at 0x1000 and "HCSIM002" at 0x1009, which is inside the searched range. I call `readECUWorker_RunWorkerCompleted` directly and expect "identified as HCSIM002.HEX". Keeping the run away from offset 0 matters, because the old code only ever looked at `data[0]`, and a run at offset 0 could hide the bug.